In the background-image drawing code, the local names for the blit rectangle are misleading. `x2` and `y2` read like right and bottom coordinates, but they hold a width and a height, and `result` hides that it is the previously selected bitmap. Renaming them makes the BitBlt call easier to check without changing what is drawn.

Right now the draw routine computes `x1 = parentLeft + m_left` and `y1 = parentTop + m_top`. It then computes `x2 = m_right - m_left` and `y2 = m_bottom - m_top`, and passes all four to BitBlt with SRCCOPY from `m_backOffset`. BitBlt takes a destination origin plus a width and height, so the values are correct. The names suggest a corner pair, though, and someone could be tempted to "fix" them into absolute right and bottom coordinates. I'll rename them to `drawLeft`, `drawTop`, `drawWidth` and `drawHeight`, and rename `result` to `oldBitmap`. That way the select/restore pairing described in the existing comment is obvious.

I'm choosing a pure rename over restructuring into a Rectangle, because the GDI call needs the four separate ints anyway. The source offsets `xsrc`/`ysrc` already read fine and stay as they are. Other controls carry similarly muddled names, such as `scaledLeft`, `bottomLeftEdge`, `scaleHeight` and `clonedControlId`. I'm renaming those alongside this one so the naming is consistent. Behaviour must be identical: a rendering comparison of a skin with a background image should produce the same pixels before and after.